Achievement tier names come out wrong. The first tier is labelled with Roman numeral zero instead of "I", every later tier is off by one, and a fully completed achievement reports a stale tier. Tier names should start at I and count up correctly.

CalcTier walks completedTiers and sets tier to the index of the first incomplete entry. If every entry is complete, the loop never assigns, so tier keeps whatever it held before, which may be an old index or its default. GetCurrentTierName then passes the zero-based tier straight to Helper.IntToRoman. That puts a zero-based index where a one-based label belongs, so the first tier gets numeral zero. I'll set tier to tiers.Length before the loop, which gives the all-complete case a defined value, and update the comment to match.

For the name, I'll keep tier zero-based everywhere and add one only in GetCurrentTierName. The other option, making tier one-based, would probably break places that use it as an array index. GetDescription takes a tier argument, so its callers probably index with it and still need a look. A completed achievement now names tier tiers.Length + 1, which may want separate handling. Tests should check: no tiers done gives "name I", a middle tier is numbered right, and all tiers done gives tier equal to tiers.Length.